The local flag in the relay-car restriction loop is called `addget`, which says nothing about its purpose. It actually tracks whether the combined required-cars list text still needs to be attached to the first matching relay car. Renaming it would make this restriction-building code easier to read and maintain.

In this loop over `relayCars`, a boolean starts true. The first car that `reqCars.Contains` finds gets `reqCarsList` with the race's icon as an unmet restriction, and the flag is then cleared. Later matching cars get blank unmet entries with "map_restriction_manufacturer". Cars not in `reqCars` get blank met entries. The flag's whole job is to say whether the list has been added yet, but `addget` hides that. I'm going with `addList` because it names what gets added and keeps the true-means-still-to-do sense. An inverted name like `listAdded` would mean flipping every check, and that adds risk for no gain.

This is a pure rename inside one method: the declaration, the `!` check and the assignment. Output should stay exactly the same. A test for the A, B, C example in the comment should still see A blank met, B with the list unmet, and C blank unmet. The comment's note that `Contains` reruns the query each time stays as it is.